The opening quest cards do not ask for what their descriptions say. Card 1 is currently a three-cell prize-collection card, which is a heavy first goal for a new player. The first three cards should each be a single, simple step: bank 100 coins, win once on Party Slots, and collect one red prize. Separately, every diamond card (11, 21, 31, 41, 51 and 61) must actually contain a diamond-score requirement. The cards should behave exactly as their text promises, so that the early game teaches the basics instead of stalling players.

Right now `gEconomy.questCardsList[1]` has at least three cells, and the cell at index 2 is a prize item that feeds `cPool.neededPoolJungle`. Several tests lean on that shape. The coin-reward quest test unlocks cells 0, 1 and 2 of card 1 and expects `Prefs.CurrentQuestCard` to move on to 2. The needed-pool test reads card 1's prize cells. The bronze-key shop test probably relies on the default current card having a prize cell to reveal, but I'll confirm that. Once the economy data gives cards 1–3 one cell each with non-prize requirements, all of these assumptions break.

The fix itself lives in the economy data. On the test side, I'd rather move the prize-card tests to a card that is still a multi-cell prize card than bend the new tutorial cards around old assertions. Card 4 fits: cell 1 is a prize that starts out in the needed pool. So the completion test sets `Prefs.CurrentQuestCard = 4` and rebuilds the pool with `cPool.InitializeNeededPool(gConstants.jungleTableId)` before unlocking anything. The pool is probably built from the current card, so it has to be rebuilt after the card changes. The test then expects the reward of card 4 and a move to card 5. The needed-pool test and the bronze-key test get the same `CurrentQuestCard = 4` setup.

A new test should pin down the tutorial cards through `cQuestData.GetReadyToUnlockQuestCellsOfCurrentQuest()`:
- Card 1 reports 0 ready cells until `Prefs.CoinScore` reaches 100, then 1.
- Card 2 reports 0 until `Prefs.SlotWinUsedCount` is 1, then 1.
- Card 3 stays at 0 after a yellow prize of the requested id and reports 1 only after a red one. This guards the colour check, not just the id.

The test should also assert that each of cards 1–3 has exactly one `questCells`. It should check that cards 11, 21, 31, 41, 51 and 61 each contain a cell of type `QuestCellType.NeedScoreDiamond`.

One edge to watch is that the readiness checks mutate prefs in sequence: coin score stays at 100 while card 2 is checked. So card 2's requirement must not be satisfied by coins alone, and the asserted 0 before the slot win confirms that it isn't.